When the Drucklisten manager is opened from the main menu, it treats the menu as if it were a specific print list, so it does not show all templates. Opened from the menu, the manager should list every template.

Right now the menu's view model raises eveStartDrucklistenManager, and ShowDrucklistenManager is wired directly as the handler. The sender it receives is therefore the menu side, not a list name. ShowDrucklistenManager probably uses its sender to pick or filter a specific print list, since other callers pass a list there. That makes the menu-launched manager filter on something that is not a list at all.

I'm keeping ShowDrucklistenManager as it is. At this subscription I'll use a lambda that passes string.Empty as the sender and forwards the event args. I still need to check that ShowDrucklistenManager reads an empty string as "no filter, show all". If it expects a null check or a non-empty name, it needs adjusting. Other call sites that pass a real list name should keep their behaviour. A test should open the manager via the menu event and confirm every template is listed, and confirm that opening it with a named list still filters to that list.